In the offer items scroll layout, the quantity shown next to the highlighted statue comes from the first statue in the offer, not the one actually featured, so players can see the wrong count. Also, offers with no guaranteed boosters should simply hide the highlighted booster rather than break.

SetHighlightedStatue currently writes statueQuantity.text from guaranteeStatues[0].quantityOrRolls, while highlightedStatue.Initialize receives the statue at the index returned by GetBetterStatueIndexAndAddedToProcessList. Whenever the better statue is not at index 0, the label and the featured statue disagree. I can't simply call that helper twice, because its name says it also adds to a process list, so a second call would probably have a side effect. I call it once, keep the index in a local, and use it for both the quantity and the initialization.

SetHighlightedBooster always builds a ChestRewardInfo from GetBetterBoosterAndRemoveFromList(offerContent.guaranteeBoosters), with no check for an empty list. With no boosters that helper likely fails or returns nothing useful, so I return early and deactivate highlightedBooster's game object when Count is 0. Tests should cover an offer whose best statue is not first and check that the displayed quantity matches it. They should also cover an offer with zero guaranteed boosters and check that the booster view ends up inactive.